The test harness that drives the game in-process covers too little to write real scenario tests for the menus, the levels in play and the component scripts. A test cannot start the game on a PlayerPrefs file that already holds saved progress. It cannot reach a level without spelling out every tap and wait. It cannot read a component off a named object, and it cannot see everything the game has printed since start-up. The harness needs these so that start-up, menu, gameplay and component tests can be written briefly and reliably.

Today the Play harness builds a Scene from prefs, runs commands through Do and returns the output printed during that call. It has Status, Show, Find and Restart. Do only returns output from the point the call began, so a test that wants to check what start-up itself logged, such as the title music or the main-screen analytics line, has nothing to read. I will expose the whole output buffer through a Printed property. Status looks unused by the tests I'm about to write, so I'm dropping it.

For saved-state tests I need a fresh Play on a prefs file that already has content. A static Saved that writes "i|s TAB key TAB value" lines to a unique temp file and passes that path to the existing file constructor reuses the same loading path as Restart, instead of poking PlayerPrefs after start-up, which would miss what Awake reads. The star-rating JSON is long and easy to get wrong, so Ratings builds it: 4 themes, 10 levels each, totalstar from Scene.StarsIn and higest_star set to `best` only for theme 0 level 0. I keep the key spelling "higest_star" as the game reads it. Probably Scene.StarsIn still needs checking to see that it exists and is static.

ToLevel wraps the tap sequence Play → bike 0 → theme 0 → level, with the waits the transitions need (1, 1.5, then 5). It assumes a start from the main screen, and I should say so in its doc comment. Get<T> is a thin wrapper over Find and GetComponent, and it throws if the name is missing, which is fine in a test. The tests should pin down that a saved file's values show up right after construction, and that ToLevel actually leaves the game in play.